In the Janken game, DoJanken sets the player's and the opponent's hand pictures in a roundabout way. For each hand it first stores the resource image in a temporary Bitmap local and then copies that local into the PictureBox. This adds noise to every switch branch and pulls in the System.Drawing import only to support it. Please simplify this code so it reads more directly. The images shown for Guu, Tyoki and Pa must not change.

Right now DoJanken declares a Bitmap local for each side, imgMyHand and imgOpponentHand, both set to null. In each case of the two switches it assigns the matching resource from Janken.Properties.Resources (グー, チー or パー) to that local and then assigns the local to picMyHand.Image or picOpponentHand.Image. The locals are never read outside their switch, so they only duplicate each assignment. The cleaner form assigns the resource straight to the PictureBox's Image in each case. Once both locals are gone, nothing in the visible code names a System.Drawing type any more. That lets me drop the using System.Drawing line, but I still need to check the parts of the file I am not editing to confirm none of them uses Bitmap, Image, Color or similar unqualified.

I considered a helper that maps a hand value to its image and is shared by both switches. That would also remove duplication, but it is a bigger restructure than this cleanup needs. Direct assignment keeps the behaviour exactly as it is. The switches still have no default case, so an out-of-range value still leaves the image untouched, as it does today. The random opponent hand and whatever code follows are unaffected. A test, or a manual check, should confirm that each of the three hand values shows the correct image for both the player and the opponent. It should also confirm that the project still compiles without the System.Drawing import.